Every cashiering component repeats the same plumbing. ChargeSetup, CashRegister and RegisterGroupSetup each override Add and Update with their own transaction. Each runs its own check, then saves the records its row refers to, and each writes its own duplicate-ID query. The properties are hand-written wrappers around private fields. Collections carry one-off "load by parent" helpers. The copies have already started to drift, for example in how codes are trimmed. I want one shared sequence for storing a component: checks, then related records, then the row, all in a single transaction. Each component should then state only its own rules.

Today ChargeSetup overrides both Add and Update, and the two bodies are identical except for the base store they call. Each wraps a delegate in InTransaction, calls a private Check, then SaveLookups, then the base store. Check rejects a blank ChargeType. It also runs a hand-written COUNT query against ChargeSetup, matching on ChargeType and excluding ChargeSetupKey. SaveLookups derives the group code from the part of ChargeType before the first '.'. It fails with "Charge group is required." when there is still no code. Otherwise it loads or adds the group. It then loads or adds the budget number, or clears it when its trimmed code is empty. CashRegister has its own InTransaction-based Add that computes IsUsingRegisterGroup and saves its tenders. So the same Check, then related records, then row sequence is written out per class.

The plan is to lift that sequence into CashieringComponent. Add and Update there call Check, then SaveParts, then the base store, all inside one InTransaction. Delete removes the row first and then calls DeleteParts. All three hooks are virtual and do nothing by default. The duplicate-ID test becomes one protected helper built from TableName, IDProperty and KeyProperty, so nobody writes that SQL by hand again. LoadOrAdd moves there as well, as a static that takes the component to load or add. That way ChargeSetup can call it on its group and budget number. The instance method on each lookup would have had to be visible to every caller.

I could add a shared helper that each class calls from its own Add and Update overrides. That still leaves every class writing the same transaction wrapper and deciding the order itself. Template-method hooks fix the order in one place. ChargeSetup then keeps only two overrides: Check, which uses the shared ID test, and SaveParts, which holds the group and budget logic.

The properties become auto-properties with initialisers, and the m_o fields go away. The old setters quietly replaced null with a fresh object, and ChargeGroup even swallowed a value of the wrong type. After this, a null set stays null, so callers that assign these need a look. The interface now exposes BudgetNumber as the concrete BudgetNumber, not IBudgetNumber. SaveParts reads its Code, and LoadOrAdd takes it as a component. An empty budget code now means no budget number: SaveParts skips it instead of calling Clear on it.

The codes are no longer trimmed, so a code of only spaces now counts as non-empty. The new Check relies only on the ID test, so I still need to confirm that a blank ChargeType is rejected somewhere else. ChargeSetupCollection.LoadByGroup goes away. Whatever lists a group's charges probably reads them through the same generic row lookup that CashRegister now uses for its hardware. The callers of LoadByGroup need checking. CashRegister and RegisterGroupSetup move onto the same hooks. CashRegister's Add shrinks to setting IsUsingRegisterGroup and calling the base.

Tests should pin down several things. A charge whose type is already used by another key fails with "Charge type … already exists." A failing check leaves nothing written. A new group is derived from the prefix before the '.' and added along with the charge. A missing group code fails with "Charge group is required." An empty budget code adds no budget number. Add and Update behave the same way. Finally, a failure in any step, including the row store, rolls back the group and budget rows added earlier in the same transaction.